The test helpers have two copies of the check for whether a dialog is on screen: one in Play, and a private one in Host that returns "yes"/"no" for the game status line. They should share a single rule, so that tests and the status output cannot disagree about whether a dialog is showing.

Play.Shown returns true when a dialog's localPosition.x equals 0. Host has a private Shown that tests the same condition but returns a "yes"/"no" string, which it feeds into the "[Game]" status line for paused and over. If the rule changes, it would have to change in both places. My plan is to make Host's version public and have it return bool, then delete Play's copy. Host is where the game state is read and reported, so it is the natural home. The status formatter then maps the bool to "yes"/"no" at the call site, and its output text stays the same.

Every test that calls Play.Shown has to switch to Host.Shown. That covers the crash tests here, the pause and game-over checks in ScreenTests, and the Sign checks. Other callers may exist, so I still need to search for them. The existing assertions already pin down the behaviour: dialogs are hidden before the game ends and right after it ends, and shown after a 2.1-second wait once it has ended or after pausing.